The practice screen is out of step with the rest of the app's piano-connection handling. Pressing play while a USB piano is connected wrongly shows the "please go back to the main screen and connect the piano" toast. Meanwhile, pressing play with no piano connected is not stopped there. The practice screen should refuse to start only when no piano is connected, as the homework practice screen does. It should also build against the app's shared connection-type enum.

Right now `PraticeControl` compares `GlobalDataHandle.ConnectType` against `CONN_TYPE.USB` in two places. The other controllers (`HomeworkPraticeControl`, `ConnectController`, `ConnectBtnController`) are moving to `CommonInformation.ConnectType`, with `NONE` meaning "not connected". So this screen probably no longer compiles against the shared type. The play guard is also inverted in meaning. It shows the "connect the piano first" toast and returns when the type is USB, not when nothing is connected.

In `Start`, the USB branch keeps its meaning; only the enum changes to `CommonInformation.ConnectType.USB`. In the play handler, the condition becomes `== CommonInformation.ConnectType.NONE`, still skipped in the OSX editor. That mirrors the homework screen's guard.

The `speed` assignment from `courseData.musicInfo[...]` also needs an explicit float cast. Its declared type is probably a wider numeric type, which still needs a look.

A test built on the `AppHost` scene helper should check two things: with `ConnectType` at `NONE`, pressing play shows the toast and does not start; with USB, it proceeds.